Formatting in ItemSuper no longer builds because the helper on 嚏 that it uses to produce padding blanks has been renamed, and every call site in this class still uses the old name MkS. Output from FormatNumber and the related routine near the end of the class must stay exactly as it is today: the same widths, the same left or right alignment, and the same blanks for empty values and dates. The class needs to follow the helper's current name so the project compiles again and field display and alignment behave as before.

All the padding in this class goes through one helper on 嚏, called today as MkS. Judging by the call sites and the nearby comment about appending AllowF blanks, it probably returns a string of a given number of blanks. FormatNumber uses it in several places. It pads the whole field when Val Is Nothing, using AllowF or MaxL1. It pads date strings to the left or right of DateStr depending on alignment. It appends AllowF blanks when ZapNo0 is False. It fills out numeric text to MaxL1 depending on 嚀, and it pads in the back-overflow and swap paths. The final fallback concatenates Val.ToString() with MaxL1 blanks before LeftStr trims the result. A later routine also left-pads TempD up to MaxLength when 嚀 = 1.

The helper has been renamed to 堡 on the same object, so every MkS reference here now points at a member that no longer exists. Nothing in the formatting logic itself is wrong. The only thing needed is that each call site uses the new name with the same argument it passes today.

One option is to put a forwarding MkS member back on 嚏 so that nothing here has to change. I'd rather not. Two names for one operation tend to drift apart, and a stale alias hides where the old name still lingers. Renaming the calls keeps a single entry point and lets the compiler find any leftovers. I'm leaving every argument alone, including the CType(..., Integer) conversion in the MaxLength path. That conversion suggests the helper takes an Integer, and I assume the renamed helper keeps the same parameter type. I still need to confirm that before relying on it.

On edge cases, most call sites sit behind a TmpLen < MaxL1 check, so the count they pass is positive. Three places are not guarded that way. The Nothing branch can pass AllowF or MaxL1, the ZapNo0 = False append passes AllowF, and the Else fallback passes MaxL1 directly. Any of these could pass zero, so the renamed helper must still return an empty string for zero, just as MkS does now. I also need to check whether it handles wide characters or measures width in any way that FormSuper.LenWid relies on. If 堡 differs from MkS in either respect, the alignment math here will be off.

This class is probably not the only caller. Other forms or item classes likely call 嚏.MkS as well and need the same update, so I'll search the whole solution for MkS. I also need to confirm that the helper's definition really carries the new name and signature, and that nothing else on 嚏 already uses 堡 in a way that would make overload resolution ambiguous.

Tests should pin down that the output of FormatNumber is byte-for-byte what it was before. That means checking a Nothing value with MaxL1 = 0 and AllowF > 0, and a Nothing value with MaxL1 > 0. It means checking right- and left-aligned date strings shorter than the field, and numbers with 嚀 = 1 and with other alignments. The ZapNo0 = False case that appends AllowF blanks needs a check, as do the back-overflow and swap paths and the final ToString fallback. The MaxLength left-padding routine needs one as well. Counting leading and trailing blanks in each case is enough to catch any change in the helper's behaviour.